Several small helper methods in this utility class, and a resource-lookup helper in a companion file, store a computed value in a local variable only to return it on the next line. The colour conversion, the epoch seconds and milliseconds helpers, the milliseconds-to-date helper, the text line count, and the pixel, point and millimetre unit conversions all follow this pattern. The extra locals add noise and make these one-line calculations harder to scan. The helpers should return their results directly. Every method must keep its current signature, return type and results exactly.

Each helper in question ends by assigning an expression to a local and returning it straight away. The colour helper builds `_colorNew` from `FromArgb(_clr.A, rr, gg, bb)`. The seconds and milliseconds helpers cast `ts.TotalSeconds` or `ts.TotalMilliseconds` to `long` through `mSec`. The date helper adds `dtStart + ts` into `dtReal`. The line-count helper truncates `formattedText.Extent / formattedText.Baseline` into `iCount`. The three unit conversions compute `dpt`, `dpixels` and `dPt`. The resource lookup in the other file does the same with `strValue` from `value.ToString()`. None of these locals is read again, logged or inspected, so they only add a line and a name.

The least disruptive fix is to return the same expression directly and leave everything around it alone. I could rename or reshape the helpers while I'm in here. For example, the epoch is built by formatting `DateTime.Now` with a literal pattern and parsing it back, and the colour helper reads its locals in an order that differs from the argument order. I'm not touching either. Changing how the epoch is computed or how channels are ordered would be a behaviour change, and it deserves its own discussion rather than riding along with a readability cleanup.

Evaluation must stay exactly the same. The `(long)` casts still apply to the same `double` values and truncate the same way. The `(int)Math.Truncate(...)` in the line count still drops a partial final line, as its comment says. `MillimetersToPt` keeps the `25.4f` float literal, so its result is still computed from that float divisor. Because the conversion is unchanged, 25.4 mm still gives approximately 72 pt, not exactly 72. Return types don't change, because each returned expression already has the method's declared type. The `DateTime.Now` fallback in `GetMilliSeconds` and the null check in the resource lookup both stay as they are. The comments above each calculation still describe the expression that now sits on the return line, so they stay.

No callers need updating, since signatures are untouched. A test should pin current outputs before and after. PixelsToPt(96) should give 72 and PtToPixels(72) should give 96. MillimetersToPt(25.4) should come out close to 72 within a small tolerance. Converting a known milliseconds value to a date and back should round-trip. The line count should truncate rather than round, and the colour helper's channel arrangement for a sample colour should stay exactly as it is today.